In the animal physics base class, the two fields behind the collision cooldown have their names swapped. The field that counts up each physics step is called the cooldown, and the fixed 0.1 s limit is called the timer. The doc comment on the constant even says Start copies it "into collisionCooldown". Anyone reading or tuning the collision handling is misled. The names should match their roles, with no change in behaviour.

Right now `collisionTimer` is initialised to 0.1f and never written again, so it is really the cooldown length. `collisionCooldown` is the value that Start fills, that OnCollision resets to 0 on an accepted hit, and that runCollisionTimer increments by Time.fixedDeltaTime until it reaches the limit and then clamps to it. A repeat hit from the same `lastCollisionObject` is skipped while the counter is below the limit. The logic works, but the names are reversed, and the method name runCollisionTimer and the comment make that worse. I'm swapping the two identifiers so that `collisionCooldown` holds the 0.1f constant and `collisionTimer` is the running counter. I'm also fixing the doc comment to say Start copies it into `collisionTimer`.

Both fields are private, so nothing outside this class can depend on the names. Subclasses only get `rigidBody` and the virtual methods. Because this is a pure rename, every use has to flip together. That covers the field declarations, the Start assignment, the early-return comparison, the reset to 0, and the comparison and both branches in runCollisionTimer. Missing even one would quietly change behaviour. For example, resetting the constant to 0 would disable the cooldown. A test should pin down the existing behaviour. The first contact is never ignored, because the counter starts full. A second contact from the same rigidbody within 0.1 s is ignored. A contact from a different rigidbody is always handled. One caveat: if the cooldown length is serialized anywhere, for instance if it gets exposed later, the rename would matter for saved data. As private unserialized fields, it does not.